The encapsulated pixel data writer is hard to read and review because its locals carry meaningless names such as num, num3, text, obj and array. The byte count returned from WriteFrame, the source transfer syntax, the compression quality, the pixel buffer handed to the compressor and the pixel count used when interleaving planar colour data all need names that say what they hold. This is a readability cleanup and must not change behaviour. Other parts of the codebase, including the renderer, the XML serializer and the bulk data path code, are getting the same treatment.

In WriteFrame, one counter, num, collects three sums: the size of the offset table entries from WriteOffsetEntries (in either of two branches), the result of CompressFrames, and the closing 0xE0DD value from ReadUInt16Value. It is then returned. Calling it written says what the method gives back. I have to check that nothing else in WriteFrame is already named written. The part of the method between the hunks needs a look for that.

CompressFrames reads job.Source.Counter.SourceSyntax into text. It uses that value twice: once for the DicomMediaUtilities.IsReservedName check that sets FragmentCount to 1 or to the frame count, and once as the argument to codec.Quality. The name sourceSyntax fits both uses. The obj local holds either null or what codec.Quality returns, and then goes to job.Quality, so it becomes quality. That name does not clash with anything, because the quality parameter belongs to GetFrameStream, which is a separate method.

GetFrameStream already has a parameter called quality, so I cannot reuse that name there. I am calling the Array local pixels. It holds either the interleaved byte buffer or frame.GetArray(), then goes to ApplyMask, sets the MemoryStream's starting capacity through its Length / 3, and is passed into CompressionArguments. In the planar branch, num is the image width and num3 is width times height, which is the number of pixels per plane. I am naming them width and pixelCount. The code reads imgSize = dataSet.Size a second time between the two lines. That does no harm, and I am keeping it so this edit stays a pure rename.

One spot is more than a rename. The buffer allocation currently reads CreateByteArray((long) (num3 * 3)). In the renderer, CreateByteArray is called with a long length, so an int argument probably widens implicitly. The multiplication happens in int either way, so dropping the explicit cast leaves the computed value and its overflow behaviour exactly as they are. I will not claim that it fixes large-image handling, because it does not. If the method has an int overload, I need to confirm that the call resolves to the same one before and after. The indexing in the interleave loop (j * 3, pixelCount + j, pixelCount * 2 + j) keeps exactly the same arithmetic.

I am not adding any helper methods or restructuring the code. The goal is that a reviewer can confirm, hunk by hunk, that each edit is only a name change. Folding the if/else around codec.Quality into a conditional expression would be neater. I am leaving that out so the review stays mechanical. The comments that are already there, about the sequence terminator, skipping an all-ones mask, and the one-third capacity estimate, still describe the code correctly and need no changes.

Since behaviour should not change, the useful tests are regression tests. Writing an encapsulated dataset should produce the same bytes and the same length from WriteFrame as before, in both offset-table modes, including the Seek path that goes back and rewrites the table. A three-plane image with PlanarConfig 1, encoded by a compressor that needs the planar transform, should still produce correctly interleaved RGB samples. Its frames should match the output of the current code. The quality value that reaches the compressor should also be unchanged for both reserved and non-reserved source syntaxes.